A local variable in the tavern code that holds a shuttle's numeric id is misspelled as "shutlle". It should be spelled "shuttle" so the code reads correctly and can be found when searching for shuttle handling. Behaviour must stay exactly the same.

In the loop over tavern places, the code skips any unit that is not a Shuttle or whose BusyState is not Working. For the rest, it casts UnitData to ShuttleGameUnitData, takes GetId as an int, and compares it with level. If the id is at least level, the place is skipped. Otherwise the unit is set to Autopilot and the matching UnitShuttle gets SetTavernState. The only problem is the spelling of the local name, shutlle. That makes the code harder to read and to grep.

I am only renaming the variable where it is declared and in the comparison. I am leaving the cast, the >= comparison and the state changes alone, so nothing changes at runtime. The variable is local, so no other code depends on its name. A test would only need to confirm that shuttles with id below level still switch to Autopilot, and that shuttles with id at or above level still do not.